In TrackingEngine, the private helpers ResetTrackingInfo and UpdateTI name their TItems parameter "tin". The name is cryptic and makes the code harder to read. The parameter should get a clear, descriptive name so maintainers can follow the tracking logic. Behaviour must not change.

ResetTrackingInfo takes a TItems called "tin", looks up the entry in trackedItems, and zeroes Total, LastGame and LastPeriod. UpdateTI takes the same "tin" plus an amount, which defaults to 1, and adds that amount to the same three counters. What "tin" stands for is unclear. It is probably short for something like "tracked item name", but a reader has to guess, and it looks like an English word. I am renaming it to "item" in both methods. That matches the type and what the argument is. The optional parameter "ammount" is also misspelled. I am leaving it alone here, because a rename could break any callers that pass it by name, and that needs a separate check.

Both methods are private, and C# parameter names are local to the method. Callers that pass the argument by position are unaffected. Any caller inside the class that uses a named argument like "tin:" still needs a look, since that would stop compiling. Behaviour is identical, so no new test is needed. Existing tests that reset and increment tracked counters should still pass unchanged.